The helper class mssqldata uses local variables and parameters whose names say nothing about what they hold. In valuenewstring the quantity parts are called one, two and three, and the result is called warn. bind_dropdown takes parameters a, b, c and d, so a caller has to read the body to learn which argument is the value column and which is the text column. Related pages have the same problem, including one offensive variable name. I want these renamed to descriptive names so the code is readable and professional. Behaviour must stay exactly as it is.

Today valuenewstring splits shu into a thousands part, a hundreds part and a remainder, but it stores them in three, two and one. It then builds a string called warn, although that string is not a warning. It is the formatted quantity, such as "2M3C5EA", with the unit falling back to "EA" when dw is empty. bind_dropdown clears a list, adds a blank item with value "", and then adds one item per row. The item text comes from column d and the value from column c. This is easy to swap by mistake, because ListItem takes text first and value second. I rename the parts to thousands, hundreds and rest, the result to text, and the parameters to list, table, valueField and textField. I also update the summary comment to use those names.

This is purely a rename. I keep the arithmetic, the conditions and the order in which the string is built. That covers the empty branch when all three parts are zero, and the shu > 0 guard that makes zero or negative input return an empty string. I also keep the parameter order of bind_dropdown, so that existing positional callers still work. C# callers could use named arguments, so any call written with a:, b:, c: or d: would break. That is probably unlikely, but I should search for it. I do not restructure the logic here, because mixing cleanup with behaviour changes would make review harder.

The same pass goes through the FixedAssets pages. There, fuck, buspp and msub become user, bb and cc become start and end, hiu becomes export, ope becomes hisbus, and diaodu becomes ds. Where I reuse a name, I check that it does not clash with another local in the same scope. For tests, valuenewstring should still return "" for 0, "1M" for 1000, "1C5EA" for 105, and append the custom unit when one is given. bind_dropdown should still put the blank item first, then pair text and value from the right columns.